Indexing reports built with a "previous month" date constraint come out wrong. Whether the constraint is on in-queue-since, item date, or last-modified, choosing previous month returns everything from the start of last month up to now, so the current month's items are mixed in. Previous month should cover only last calendar month. There is a second problem. If the only constraints set are month-type ones, with no from/to date and no positive day offset, they are ignored and the report is not filtered at all. Both month options should work on their own.

In GenerateIndexingReportHandler, each of the three constraint lists (InQueueSinceConstraints, ItemDateConstraints, LastModifiedConstraints) is applied only when at least one entry has a non-empty FromDate, a non-empty ToDate, or a DaysOffset above zero. When that holds, every entry goes through a switch on its Type. The "previousMonth" branch filters on the relevant timestamp being at or after getStartOfMonthDateTime(-1) and sets no upper bound. The existing comment in the in-queue branch even admits that previousMonth therefore includes the current month. The "currentMonth" branch also sets only a lower bound, which is correct for it.

That gives two faults. First, previousMonth is open-ended, so it is really "since the start of last month". Second, the gate is wrong. A constraint whose Type is "currentMonth" or "previousMonth" carries its meaning in the type alone, so it normally has no dates and no offset. A configuration made only of month constraints fails the Any() check and is skipped entirely. The user asks for last month and gets the whole history.

For the range, I'll add an exclusive upper bound at the start of the current month, computed with getStartOfMonthDateTime(0). This gives last month as a half-open interval, which is what "previous calendar month" means. An item stamped exactly at midnight on the first of this month must fall out of it, and one stamped at the first instant of last month must fall in. I keep the existing lower-bound call as it is. Calling the same helper with 0 keeps both bounds in the same time basis, whatever that basis is (local or UTC). Any other way of computing the start of this month could drift from the helper. I probably shouldn't compare against .Date here, because that would change precision and differ from the current previousMonth filters. The currentMonth in-queue branch already uses .Date and I'm leaving it alone. I will rewrite the stale comment so it describes the new behaviour.

For the gate, I extend each of the three Any() predicates to also accept a Type of "currentMonth" or "previousMonth". The simpler option would be to drop the gate entirely. I'm not doing that, because the existing comment describes it as deliberate: empty entries stay inert unless something meaningful is set. Listing the month types keeps that contract and treats them as meaningful. Once the gate passes, all entries are still applied, including value-less ones, as before. Nullable timestamps are fine here, because a comparison against null is false, so items with no InQueueSince, Added or Modified drop out of a previousMonth filter, as they already did.

The reporting handler in the other namespace has the same previousMonth pattern for in-queue, item date and modified. It needs the same upper bound, or the two report paths will disagree. I should also check whether that handler has a similar gate. If it has one, it probably has the same skip problem and is worth a separate look.

Tests should build items just before the start of last month, on its first instant, in its middle, exactly at the start of this month, and inside this month. They should assert that previousMonth keeps only the second and third for each of the three fields. Another test should configure a report with a single currentMonth or previousMonth constraint and no dates or offset, and confirm that the filter is actually applied. A last one should confirm that a list holding only empty, typeless entries still leaves the query unfiltered.